Chart tests can only hover the mouse over a capacity on the chart. They cannot press, drag and let go, so dragging to zoom or pan the capacity axis, and resetting that zoom, can only be faked by editing the zoom state directly. Tests should drive these as a user would and check the axes that result.

Today the test helper `MouseTo` turns a capacity into a pixel on the chart's x axis, half-way up the plot rect. It builds a `MouseEventArgs` with no button and zero clicks and invokes `OnMouseMove`, looked up on `Control`, by reflection. That is enough for hover behaviour, but ZedGraph starts and ends a drag in its mouse-down and mouse-up handlers, probably with a button held. Hover alone cannot reach that. I will keep one helper and give it an optional handler name and button, with defaults of `"OnMouseMove"` and `MouseButtons.None`, so existing hover calls keep working. The same pixel arithmetic then serves down, move and up. Three near-identical helpers would each repeat that arithmetic.

The lookup moves from `typeof(Control)` to `chart.GetType()`, so the control's own protected handlers are found by name. The click count becomes 1, which is what a real press carries. A hover now also reports one click. That should be harmless, but it is worth keeping in mind. The drag test should press at 45, move to 56 and let go at 67 with the left button. It should then assert that the x axis minimum lands near 45, and pin down what happens to the maximum and to the head axis. Finally it should check that the reset command brings the full range back.